Menu state IDs are spread across several overlapping enums, such as BKStateID, BKMenuStateID, EBen10MenuState, Ben10StateID and GameStates. Requests and state declarations can then disagree on the same integer. SampleMenuGameMode should request its Credits, Facebook, Store and Settings screens through the single shared menu-state enumeration that the state classes now use.

Right now SampleMenuGameMode's button handler switches on a_args.strArgs and calls GetCurrentState().RequestState with casts from BKStateID: Credit, Facebook, ShowStore and Settings. Meanwhile the menu states themselves are moving to a single EMenuStateID. BKCreditState, for example, will report EMenuStateID.Credits, and BKSettingsState will report EMenuStateID.Settings. If this handler keeps casting from BKStateID, the integer it requests probably won't match any registered stateID, and the transition will quietly go nowhere.

I'll map each case onto the unified enum: Credits, FB, Store and Settings. For Settings I'll choose EMenuStateID.Settings, which BKSettingsState reports, and not NewSettings, which MainMenuGameMode uses for SettingsState. This mode extends BKMenuGameMode, so it most likely expects the BK settings state. Whether any state registers FB and Store still needs a look. The stray double semicolon in the Store case is harmless, and I'll leave it. A test should fire each button string and assert that the resulting current state's stateID equals the requested EMenuStateID value.